Several station tests each press buttons in their own way. Some find a Button and call PerformClick directly, some cast the first match of Controls.Find, and some keep a private Click or Press helper. The copies drift apart, and a cast breaks as soon as a non-Button control shares the name. The goal is for every station test to press a named button below a control in one shared way, so that pressing behaves the same everywhere. The helpers each test class carries for this should go away.

In this backup station test, every press on the shell goes through Find<Button>(shell, name).PerformClick(). That covers btnMount, btnNewBackup, btnAddSrcFiles, btnAddToJob and btnBackupNow. Other test classes do the same thing differently. Three cast view.Controls.Find(name, true)[0] to Button. The account test has a private Click, and the catalog test has a private Press. ServerFixture already provides shared Click and Select helpers for modal windows driven from a timer, so it is the natural place for one more.

I'll add ServerFixture.Press(Control parent, string button). It searches recursively, keeps only Button matches with OfType<Button>(), and calls PerformClick on the first one. Filtering by type instead of taking index 0 means a label or text box with the same name cannot throw an invalid cast. If no button exists, First() still throws, which is what a test should do. PerformClick still runs synchronously, so the Steps/With timer scaffolding around the mount, add-source and backup-now presses keeps working unchanged: the modal forms they open are still handled by the timer.

Here I replace each Find<Button>(...).PerformClick() with ServerFixture.Press(shell, ...). The Assert on btnRestore.Enabled and the other Find<Control> lookups stay on Find, because they are not presses. In the other classes I switch the call sites and delete the private Click and Press. I keep the account test's Find<T>, since it is still used. The existing tests are the check. Each one should still reach its assertions: the job source path, the saved catalog template, the query rows. Nothing about them should change.